In CurveObject, UpdateTangents uses single-letter locals (j, k, r) whose meaning readers have to work out, and its doc comment refers to "r". The variables should have descriptive names, and the comment should match them. Behaviour must stay exactly the same.

UpdateTangents takes the vectors from mid to prev and from mid to next and normalizes each. It sums them and scales the normalized sum by handleScale, and the result becomes mid.outPoint. The names j, k and r say nothing about this. The summary comment even talks about "a zero r", which ties the docs to a meaningless local. I want to rename them toPrev, toNext and bisector, and reword the comment to say "zero bisector". I'm keeping the current structure rather than folding it into one expression, because the intermediate names are the point of the change.

This is a pure rename, so nothing should change in behaviour. That includes the edge case where the neighbours lie in exactly opposite directions: the sum is zero, normalized keeps it zero, and outPoint ends up zero. These locals are private to the method, so no other code needs touching. If a test exists, it should show outPoint unchanged for a typical triple and still zero for collinear opposite neighbours.